Removing a tag and clearing a dynamic vector do not work together consistently. A clear started on one service instance is invisible to the finalize check on another instance. RemoveTag also announces a different action kind than DeleteTag. Clients need one consistent view of both.

Right now m_bPendingClearDynVector is an instance field, and IsClearDynamicVectorFinalized reports its inverse. The clear path, however, sets a static flag, DkQyQK0YMaL, on the shared state. gRPC probably creates a fresh service instance per call, so the instance field stays false, and the finalize check can never see a pending clear. I am making the field static and exposing DkQyQK0YMaL as a static property over it, so that both names refer to one value. A static property cannot reach an instance field, so the field has to be static for this to compile. That also matches how the filter result statics are already shared across instances.

The notifications need the same treatment. RemoveTag sends ActionType.Remove, DeleteTag sends ActionType.Delete, and the clear sends ActionType.CLEARDUN. I am moving these to ActionType.TagRemoved and ActionType.TagMemberRemoved. That way a removal and a delete reach clients as the same action, and the clear gets a clearer name. The enum itself and any client-side handling of the old values still need a look.

A test should pin down three things. First, a clear started through one instance makes IsClearDynamicVectorFinalized return false on another instance until the flag is reset. Second, RemoveTag notifies with TagRemoved before the tag is removed. Third, DeleteTag sends that same action.